Notifications currently sit on the panel until someone dismisses them. This includes plain informational messages that have no action, which the player can't meaningfully click. Clickable notifications should keep waiting for the click. Notifications without an action should disappear on their own after a few seconds so the queue keeps moving. A notification should only appear once the previous one has fully left the screen. The notification display should also go through the in-game HUD instead of a panel reference wired into the service.

Right now NotificationSvc holds a NotificationPanel reference. Enqueue shows the next item immediately if nothing is current. DismissCurrent closes panel.guiPanel and calls ShowNext straight away, so the next message opens while the previous close is still in progress. Nothing ever dismisses a notification except an explicit call. A message queued through the plain Show(string) overload, which has no onClick, therefore stays until something else dismisses it, and everything behind it waits.

I'll move the scheduling into Update. When the current notification has no onClick and DURATION (5 seconds) has passed since shownAt, it gets dismissed. When nothing is current, the queue is non-empty and InGameUiManager.I.IsNotificationHidden() reports the panel as gone, I dequeue, stamp shownAt and call InGameUiManager.I.ShowNotification. Polling the HUD's hidden state, rather than chaining ShowNext from DismissCurrent, is what makes the wait for the close to finish work without callbacks from the panel. Routing everything through InGameUiManager also lets me drop the serialized panel field. InGameUiManager needs those show, hide and is-hidden methods, and any scene wiring of the old field probably needs a look. Clear becomes clearing the queue plus DismissCurrent, so it hides through the HUD. That is no longer necessarily an instant close like InstantClose was, which I should check is acceptable where Clear is called.

Some edge cases to keep in mind. Clickable notifications never time out. Time.time is scaled, so pausing time also pauses the countdown, which seems fine. DismissCurrent with nothing current still asks the HUD to hide, which should be harmless.

A test should pin down the following. An action-less notification is dismissed once 5 seconds have passed. A clickable one persists. A queued item appears only after the HUD reports the panel hidden. Clear empties the queue.